Several behaviours of the location-move screen have no tests, and some may not work in our test host at all. Four need pinning down: which scenario episode comes next for a heroine, the tutorial step where a returning player picks Kyoko's amulet, the jump to the continuous-login screen when the login-day count has grown, and the chained open and close of the encounter-rate scroll buttons. Each one drives story progress, tutorial state or rewards, so a silent regression costs players. I want every case covered and passing.

The test class already checks that the location buttons load the right level. Nothing covers how the screen decides the next scenario, how it drives the tutorial, how it reacts to a new login day, or how its scroll buttons cascade. Those paths run through `Scene_LocationEncounterTable`, `Scene_LocationMove`, the server's player record and `ScrollEncountLateButtonScript`. Getting them to run under `EngineHost` may need support in other files, and I still need to check what the host and fake server handle today.

For the next-scenario rule I can call `GetScenarioNowLv(scenarioLevel, loveLevel, end)` directly on a table component attached to a bare GameObject. The rule is simple. If love level is above the last read episode, the next one is unlocked. If they are equal, the next one is unlocked only once the episode has been finished. After episode 20 there is nothing more. The cases I want are (3,4,false)→4, (3,3,false)→0, (3,3,true)→4, (0,0,false)→0, and (20,21,true)→0. That last one matters: a love level past the read level would normally unlock more, so it proves the cap wins. A `Theory` with inline data keeps these compact.

The tutorial test needs the full scene. I set player 100002's `Tutorial` to `FirstMyRoom`, log in as that user, align `LoginDays` with the player's `PlayDays` so the login-day redirect doesn't fire, and run for a few seconds. Several things must then be true:
- The server records `Tutorial` as `FirstLocationMove`.
- The left side-menu touch blocker is active.
- Tapping the Kyoko amulet icon asks "恭子のおまじないを使用しますか?".
- Pressing OK moves the server to `FirstLocationMoveUseAmulet` and stores `cha_kyo` as `MoveItemCharacter`, which corresponds to the item-1000-plus-heroine request.
- The tap-a-location window appears.
- `KeySelectLastCharacter` is saved as "恭子".

Checking the server's player record, not just the UI, is the point. It shows the request really went through.

For the login-day case I bump player 100001's `PlayDays` on the server while the client believes `LoginDays` is 30. After about a second the loaded level should be `Scene_ContinuousLogin`. This relies on that player's stored days probably being 30 before the bump. I should confirm that against the fixture data. Otherwise the test passes for the wrong reason, or fails.

The scroll buttons are easiest to test without a scene. I build two GameObjects, each with two `TweenPosition` components in tween groups 0 and 1, and add the script. The next-button fields are private, so I set `objNextScrollButtonOpen` and `objNextScrollButtonClose` by reflection. That avoids widening the component's API just for a test. I disable the next button's tweens first. Then I check two things. `ScrollEndOpen` must enable only the group-1 tween on the next button. `ScrollEndClose` must reset the first button's `localPosition` to zero and enable the next button's group-0 tween. Moving the first button to (5,0,0) beforehand makes the reset observable.

The edge cases worth keeping are the episode-20 cap, the equal-level unfinished case, and the group split in the tween chain, where enabling both groups would be a plausible bug. If `EngineHost` can't yet handle tween groups, the tutorial windows or the level switch, those gaps need filling elsewhere rather than by loosening these assertions.